Pasting into table columns fails when none of the copied source rows can be turned into a usable column (or display-name text). In that case the paste divides by zero while cycling sources across targets and throws instead of doing nothing. The paste should quietly do nothing then, without an exception or an empty undo entry.

The paste handler first collects source columns into sourceCols. It then opens a TransactionHelper named from the "PasteUndo" resource and walks the target RowIdentifiers, picking each source with sourceCols[(i++) % sourceCols.Count]. The existing comment already admits that if no source row converted to a column, the modulo divides by zero. A second paste path builds sourceDisName and then opens the same kind of transaction. It probably has a matching failure when that list ends up empty. I will check how it indexes into the list.

The fix is to return early, before the transaction is opened, when sourceCols.Count or sourceDisName.Count is zero. Returning before the transaction means no empty undo step is recorded. Guarding inside the loop would still open and commit a pointless transaction. Once the guard is in place, the comment about dividing by zero is out of date, so I will trim it and keep the 0,1,0,1,0 cycling example. Tests should paste sources that all fail conversion into several targets on both paths. They should check that no exception is thrown, that the targets are unchanged, and that no undo entry appears. A normal paste with two sources and five targets should still assign sources in cycling order.